Nearly every handler method in the Wrench_Gateway code declares a local `List<string> soMessageArgs` right after setting `loReturnCode` to `CEnumerator.ReturnCode.Fail`. It probably goes unused in most or all of them, so the build emits a pile of unused-variable warnings. That noise hides warnings that matter, and it makes a reader hunt for uses that aren't there. I'd like these dead declarations gone from the methods where nothing reads or assigns them. Behaviour, return codes and the shape of each method should stay as they are.

Each handler in this file opens the same way. It creates `loReturnCode` as a new `CEnumerator.ReturnCode`, sets it to `Fail`, and then declares `List<string> soMessageArgs` with no initializer. After that comes either `int processIndex = 0` or `DataResponse poDataResponse = new DataResponse()`, and then the `try` block. The declaration looks like a leftover from a copy-paste template. Probably at some point it held arguments for a formatted message, but in these methods it now looks unused.

The likely cause is copy-paste: one method was cloned many times and the list's use drifted away while the declaration stayed. An uninitialized local that nothing reads or assigns gives an unused-variable warning for each copy. I still need to confirm, for every method I touch, that `soMessageArgs` is neither assigned nor read anywhere in its body, including inside `try` and `catch` blocks. If it were assigned but never read, a different warning would appear and the declaration still couldn't be dropped alone. If it were read, removing it would break the build, so the compiler is my backstop.

I could initialize the variable or put a pragma around it to quiet the warnings. Both keep dead code in place and make readers think it does something. I could also make it a single class-level field, but that turns a local into shared state across handlers, which is worse, especially if requests run concurrently. Deleting the declaration is the smallest honest fix. I'll also drop the blank line next to it so the spacing between `loReturnCode` and the following declaration stays consistent. Formatting differs a little between methods, with the blank line sometimes before and sometimes after, so I'll handle each case as I find it rather than with one blind replace.

There are some edge cases. The `soMessageArgs` name may appear elsewhere as a field or in another class. Removing a local of the same name could then make later references in a method bind to that field without any error, which would quietly change behaviour. Before deleting, I'll search the file and the project for `soMessageArgs` to make sure no such field exists. The ordering of `processIndex`, `poDataResponse` and the assignment to `loReturnCode` stays the same, so nothing about the initial `Fail` state changes. If `System.Collections.Generic` turns out to be used only by these declarations, its `using` might become redundant. Probably other `List` or collection usage keeps it needed, so I'll leave it alone.

Nothing outside these method bodies needs to change. The signatures, the return values and the `try` structure stay the same, and callers shouldn't be able to tell the difference. The one thing I still need to check is the build output. It should compile with no errors and without the unused-variable warnings for `soMessageArgs`, and any warnings that remain should be unrelated.

Since this is a pure cleanup, tests should confirm that nothing changed. The existing handler tests, or a smoke run of a few endpoints of each kind (one using `processIndex` and one returning a `DataResponse`), should still return the same return codes and responses on both success and failure. The failure case matters most, since it depends on `loReturnCode` starting at `Fail`. A build with warnings treated as errors for unused locals would also guard against this pattern coming back.